When a worksheet has a chart of a newer chart type, such as a waterfall chart, alongside other shapes, the saved drawing part is structured wrongly. The chart's anchor is not closed where it should be, so its client data and any shapes after it end up nested inside the chart's content instead of sitting as separate anchors under the drawing root. Excel and other readers may then drop shapes or reject the file. Each chart and each shape should be saved in its own complete anchor.

The drawing part writer has a separate path for the newer chart types that are saved through alternate content. That path opens several nested elements, writes the chart reference, and closes the inner ones. It is one end-element short, probably for the alternate content wrapper itself. The writer does not fail, because the closing tags are probably supplied at the end of the document. The damage is structural: the anchor's client data is written inside the still-open wrapper, and the next shape's twoCellAnchor nests there as well instead of becoming a sibling under the drawing root. With only one chart and nothing else, the file can still look roughly right, which is likely why this went unnoticed.

The fix is the missing WriteEndElement at the end of that branch, so the start and end calls match again. I'll check the nesting of the surrounding start elements to be sure the new call closes the wrapper and not the anchor itself. The caller still needs to write clientData and close the anchor as it does for every other shape. Working around this elsewhere, for example by closing extra elements in the caller, would break the classic chart path, which is already balanced.

The test builds a waterfall chart with one series, then a rectangle in a separate cell range, and saves to a stream. It reads xl/drawings/drawing1.xml and checks two things: there are exactly two twoCellAnchor children of the root, and each anchor's last child is xdr:clientData. Using a second shape is what exposes the nesting problem, because with the element left open the rectangle's anchor would not appear at the top level.